When the program runs on Mono, pressing Tab in the sell ticket's price box does nothing. Focus should move on to the lot box, as it does on Windows. Other keys that the form handles, such as the accept button and shortcuts, are also ignored. This makes order entry by keyboard awkward or impossible. Keyboard navigation should behave the same on Mono as on Windows.

The program pumps its windows itself with Application.DoEvents instead of Application.Run. On Mono, DoEvents sends key messages straight to the focused control and never runs the pre-processing chain. So ProcessCmdKey and ProcessDialogKey never see Tab, the AcceptButton or shortcuts. DoEvents does call registered message filters, though. I can fix this in one place by adding an IMessageFilter from Program's static constructor, and only when Mono.Runtime exists. For WM_KEYDOWN through WM_SYSCHAR (0x100–0x106), the filter looks up the target with Control.FromHandle and calls PreProcessControlMessage. It swallows the message only when that returns MessageProcessed. Reworking the main loop around Application.Run would be a much larger change. Patching individual text boxes would miss the form-level keys. A null control, or a message outside that range, passes through untouched. Windows is left alone because the filter is never registered there.

The test should pin down the user-visible result in this test file. It hosts OrderSell in a form, focuses txtPriceS, and delivers a WM_KEYDOWN for Tab through DoEvents. It then asserts that txtLotS has focus. SendKeys needs a window manager's active window, so the test posts the message through XplatUI.PostMessage by reflection. That needs System.Reflection and the internal Msg enum. It ends with host.DestroyEvents, like its neighbours.